Several problems in the main form get in the way of playing and of testing it without a person at the keyboard. With an empty players file, declining to give a name does not cleanly quit. Dismissing the player prompt on a later start leaves no name, and stats loading trips over that. Quitting early closes the window only when sounds are on. After a finished game, a new game may not continue properly. The comment on the tenth-word bonus is misleading. Options should also gain a "Screen Snapshot" entry.

Start-up has two paths. When the players file is empty, the form asks for a name with GetstrPlayerNameFromUser and then tests strPlayerName.Length == 0 before calling Application.Exit(). That test fails in two ways. If the prompt is dismissed and leaves the name null, reading Length throws. If the name is empty, Exit only posts a quit, so the code still adds the empty name to arPNs and writes the players file. I'll test with string.IsNullOrEmpty and return right after Exit, so nothing gets written for a player who was never named.

The other path also calls GetstrPlayerNameFromUser and then goes straight on to GetStats. If the user closes that prompt, strPlayerName is probably null, and the stats code and header then break. I don't want to force a choice at start-up, because MyButtonHandler already asks for a name until a player is added and a new game is started. So I'll fall back with ??= to the visible placeholder "(not supplied)" and let that existing flow take over. In the same spirit, strScoresYear starts as "" today. Starting it at "0" gives any code that reads it as a number before a year is chosen a value it can parse. That is probably where the trouble comes from, but the readers of that field still need a look.

Closing the form is tied to the wrong place. The Close() call sits inside the switch of spoken remarks, in the "Quitting early" case. Its own comment admits that this is the only remark that closes the form, and that it runs only when sounds are on. So whether quitting closes the window depends on the sound setting. I'll take Close() out of the speech case and put it in the branch that resets noTurns, ActualGameScore and RawGameScore. The remark then only speaks, and the closing follows the quit logic. I still need to confirm which branch that reset block belongs to, so that a normal end of game doesn't close the window as well.

The new-game reset puts back the Double and Triple buttons, the yellow box and the turn labels, but it never sets blnContinue again. The end-of-game path probably clears that flag, so a second game in the same session can stall. I'll set blnContinue = true with the other resets.

The scoring comment says that on the tenth word both bonuses, if still visible, stack to ×6. The code applies whichever bonus is still visible, and that is the behaviour to describe. I'll rewrite the example to say that with only Double left, a 4-letter word scores 16×2 = 32, and drop the stacking claim. Separately, Options gets a "Screen Snapshot" item. It has to be declared, created in InitializeComponent, added to the options drop-down after the two sound items, sized like its siblings and wired to a click handler. That handler has to exist for the form to build.

Tests should drive the form on its own STA thread and answer dialogs automatically. A ten-word game with a bonus used on the ninth word should end on its own. It should write one record to the player's .dat file, show the count, high and low in the header, and disable Submit. A players file with one name should start with no dialogs at all. With an empty players file and a blank name, the app should exit and write no file. After a finished game, starting a new one should let play go on. Quitting early should close the form the same way whether sounds are on or off.